Under a locale that uses a decimal comma, such as German, bookkeeping amounts typed with a decimal point come out wrong. Saving "12.5" does not store 12.5, and editing an entry shows its amount in the wrong form, so the next save corrupts it further. Amounts should keep their value whatever the system culture is.

The keypad always produces a decimal point, so numText holds text like "12.5". When UI_Account saves an entry, it calls float.Parse(numText) with no culture. Under de-DE the point counts as a group separator, so the value turns into something other than 12.5. When an existing entry is opened, numText is built from au.Price + "", which formats with the current culture. Under de-DE that shows "12,5", and appending keypad digits and parsing again goes wrong the same way. The fix is to parse and format numText with CultureInfo.InvariantCulture in both places. I am leaving the display formatting with "N0" unchanged, because that string is only shown and never parsed back. Forcing the whole thread culture is the other option, but it would also change how every other string in the app is displayed.

The test should set CurrentCulture to de-DE, add "12.5", and assert that the stored Price is 12.5. It should then open the row and check that the field shows "12.5". Finally it should append 5 and confirm, and assert that the stored Price is 12.55, so the round trip through an edit is covered as well.